The WelleDor interop enums lack several values that callers need. Code cannot mark an action as client-side, ask for data on both value axes or only the second, or delete an object's captions along with it. Some callers also use shorter "none" names that don't exist. Those values and names should be available under the names callers already write.

Right now ActionFlags has only ACTION_NO_FLAGS. ChildFlags has only CHILD_NO_FLAGS. The delete flags stop at DELETE_WITH_CHILD_FLAG = 1. AddFlags lists data kinds up to ADD_INTRADAY_DATA = 10 and has no axis selection. I am adding CLIENTSIDE = 1 to actions, ADDDATA_BOTH = 0x100 and ADDDATA_AXIS2 = 0x200 to AddFlags, and DELETE_CAPOBJ = 2 to the delete enum. The short names actNone and NONE are aliases of the existing zero members, so nothing renumbers. The format-category enum in the other file gets the same treatment with DATA, SERIES and LAYER. I prefer aliases to renaming members, because existing code keeps compiling.

The values matter most. The axis values sit above the 1–10 data-kind range, so they do not collide with it and can probably be OR-ed with a kind. Whether the control accepts that still needs a check. Aliases mean that ToString on a zero value may give either name, so nothing should depend on it. A test should pin each new member's numeric value and check that every alias equals its original member.